The web service client class Service1 in the Tortezo proxy stores the delegate behind each asynchronous "…Completed" event in a private field with a meaningless two-letter name: ag, ah, ai and so on. Anyone reading the completion callbacks has to go back to the field declarations to learn which operation each one serves, and the comments that mention these names tell them nothing. I want every backing field and every reference to it to carry a name that says which operation's completion handler it holds. Behaviour must not change.

The completion callbacks in this part of the proxy all follow one pattern. For example, OnSetDocumentAlwaysCurrentOperationCompleted, OnSetDocumentFolderIdOperationCompleted and OnCountDocumentsInSearchIntrayFolderOperationCompleted each check whether a private delegate field is non-null. If it is, they cast arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invoke the delegate. They pass it a typed event-args object built from Results, Error, Cancelled and UserState. The fields they check are ag through aq. Their declarations in Service1 show the types, such as SetDocumentAlwaysCurrentCompletedEventHandler for ag and ReloadDocumentCompletedEventHandler for ak. From the callback alone, though, "this.ak" tells a reader nothing.

The problem is readability only. The code works, but the names carry no meaning, and the comments inherit the same opacity ("If ah is null, the completion is discarded"). I am renaming each field to the operation name plus "CompletedHandler", so ag becomes SetDocumentAlwaysCurrentCompletedHandler and al becomes DeleteDocumentIndexValuesCompletedHandler. This matches how the event handler types are already named. I could reuse the event names themselves, such as SetDocumentAlwaysCurrentCompleted, but the class probably already declares events with those names, and a field of the same name would clash. The "Handler" suffix avoids that and still reads clearly. I also considered only adding explanatory comments next to the short names. I rejected that, because the comments would then have to be kept in sync by hand, and every use site would stay cryptic.

Because Service1 is a partial class spread over several files, the rename cannot stop at this file. The declarations change in one file, and the same substitution has to happen wherever a field is read or assigned. That includes other callbacks such as OnUpdateDocumentAttachmentOperationCompleted (cf) and OnUpdateMetadataListItemsOperationCompleted (ev), and very probably the event add/remove accessors or async method bodies that assign these fields. I still need to search the whole project for every two-letter field name to be sure none is missed. A missed one would fail to compile, which is a useful backstop. A missed one inside a comment would not fail to compile, so I will update the comments as well. That covers the one on OnDeleteDocumentIndexValuesOperationCompleted that mentions ServerError.

I need to watch for collisions. Each new name has to be unique within the partial class and must not match an existing member, event, or method. The names are long and operation-specific, so a clash is unlikely, but the compiler will confirm it. I must also make sure not to touch identifiers like "an" or "at" where they might appear as substrings or in unrelated contexts. That means renaming by symbol, not by blind text replacement.

Behaviour stays identical. The null check, the cast, the argument order, and the pass-through of Error rather than throwing all remain exactly as they are. These are private fields, so no external caller is affected, and nothing in the serialized SOAP surface depends on field names.

For tests, the important thing to pin down is that raising a completion still reaches a subscriber. A test should subscribe to, say, the ReloadDocument completed event and drive the completion callback with a constructed InvokeCompletedEventArgs. It should then assert that the handler fires with the same Results, Error, Cancelled and UserState. A second test should show that when no one subscribes, the callback returns quietly. Beyond that, a clean build of the whole project is the main check that every reference was renamed consistently.